The HTML tokenizer mishandles several node kinds. Raw text inside script or style elements can carry over leftover characters from earlier reads. CDATA sections and processing instructions leave their closing '>' unconsumed, so it leaks into the following node. Comments starting with "<!--" are not recognized as comments. Each of these should tokenize cleanly so that downstream parsing sees correct, uncontaminated nodes.

ReadRawText appends characters to the shared stringBuilder without clearing it first, so whatever the previous read left behind ends up prefixed to the script or style text. I clear it at the start with FormatUtility.ResetText, as the processing-instruction path already does before ReadRawTextToDelimiter. In the CDATA reader, when the current character is '>' and the buffer ends in "]]", the method returns without advancing charReader. The '>' then stays current and is probably read as the start of the next text node. I advance before returning. The processing-instruction path has the same issue: after ReadRawTextToDelimiter the reader seems to sit on '>'. I consume it only when the current character really is '>', so hitting end of input does not over-read.

Node-type detection in case 2 checks for a '-' while the buffer ends with "--". At that point the buffer probably holds "<!-", so the "--" check only matches a later dash and "<!--" is never classified as a comment. I want it to compare against "<!-" instead.

Tests should cover:
- a script element following other content, checking its raw text has no stray prefix;
- a CDATA section, and separately a processing instruction, each followed by text that must not begin with '>';
- "<!-- x -->" being classified as a comment.